When an asset version override is newer than the cached one, it is saved as the cached version before its manifest has been fetched. If that fetch then fails while online, the old kept manifest is used silently and the update is lost. A failed fetch should force the update instead.

Today, when the override is greater than the last cached version, the initialization code sets both the working version and cachedAssetVersion, which is stored in PlayerPrefs. So the new version is recorded as downloaded before LoadManifest has fetched anything for it. If the backend is reachable but has no manifest for that version, there is nothing left to tell that the kept manifest belongs to an older version. Initialization then probably falls back to it and the update never happens.

I will stop writing cachedAssetVersion in that branch and leave PlayerPrefs at the last downloaded version until LoadManifest has actually fetched the new one. I still need to check that LoadManifest really does that write once the fetch succeeds. The equal-or-older branch stays as it is. For the test, I extend the existing localization test. It starts a LocalHttpServer with an empty dictionary, so every fetch fails, confirms with TestConnection that we are connected, and initializes with "1.3.0". The test pins down that the error is an AssetSourceException and not a silent fallback to the kept manifest.